Audit-log calls across the domain services use inconsistent log-type names (Criacao, Create, Update, Exclui, Excluir and a misspelled INLCUSAO). This service still passes one of these outdated names. Every GeraLog call should use the single Inclusao/Alteracao/Exclusao vocabulary so the services build and audit entries read consistently.

In this service, the flow reads the created user's id into entidade.UsuarioId and calls repoEntidade.Altera. It then builds a log with GeraLog(entidade, token.Login, TipoLog.Criacao) and stores it through logEntidade.Inclui when it is not null. The sibling services are moving to TipoLog.Inclusao, Alteracao and Exclusao from Fenbetec.Dominio.ObjetosValor. So Criacao is probably an old alias that will not survive that cleanup. I map it to Inclusao rather than Alteracao. The persistence call here is Altera, but the step is part of creating the record. Criacao already expressed an inclusion, so Inclusao keeps the meaning of the audit entry.

I also drop the using directives for Fenbetec.Dominio.Comparadores and Fenbetec.Dominio.Entidades.Interfaces. They look unused here, but I still need to confirm that nothing else in this file depends on them. Other services get the same renames, and I should search the project for any remaining old TipoLog names. A test should check that this flow writes a log entry typed Inclusao for the login from the token.